The world map scout test sends a scout march and leaves it running. If the scout arrives, it leaves a scout report behind that the report tests then trip over. The scout should be called back from the march queue before it arrives, so that the test leaves no stray report for later tests.

In MarchQueueTests, RowOf finds the queue row whose label holds a given text. It steps through numbered BattleQueueItem rows because another test's march may be listed first. CloseQueue closes any recall or speed-up popup by its mask and then leaves the queue by its Back button. Both helpers are private today. The WorldMapTests scout test needs exactly these steps: open the queue, find the "Scout" row, press Spr_Call, confirm with RecallBtn, wait for a Spy_Player_Back march, then close the queue. I could copy the row search and the close logic into WorldMapTests, but that would duplicate the lookup across numbered rows and the popup handling. Widening the two helpers to internal keeps a single version of each, and their behaviour stays the same.

In the new test steps, the edge case is timing. The recall has to happen before the scout arrives. The row label may also take a few frames to appear, so the test should wait on the label before clicking. The test should pin down that a returning spy march exists and that the game ends back at home.